Several methods in the LINQ data-abstract layer carry dead locals and redundant temporaries. Examples are a variable that is never assigned before it is returned, an unused lambda cast, and results copied into a temporary just to be returned. They produce compiler warnings and obscure intent. Clean them up without changing behaviour.

In the lookup that walks fOriginalChanges, resDelList is declared as null and never reassigned. So the final return of resDelList always yields null, and returning null directly says what actually happens. In the method that calls Translate, the local lambda is built with an as-cast of anExpression and then never read, so it can go. CloneTable stores the adapter's CloneTable<T> result in a temporary only to return it, and I can return the call directly.

The same pattern shows up across the neighbouring files, so I clean those too. There are lResult copies of lChange in InsertRow, DeleteRow and both UpdateRow overloads, a redundant IAsyncResult alias and cast around LINQRDAAsyncState, a type3 switch temporary, and a local fAllProps that shadows the field. Every change must keep return values and side effects identical. The field shadowing needs a check: after removing the local, the loop reads this.fAllProps, the array the local only copied, so it behaves the same. Existing tests should still pass, and no new behaviour needs pinning.